In the VCF Ops model wrappers, Equals compares the stored JSON text while ignoring letter case, but GetHashCode hashes it case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing need to agree, and Equals should treat values that differ only in case as different.

Right now Equals returns false for a null input. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So "A" and "a" compare equal but usually hash to different values. That breaks the Equals/GetHashCode contract, and since JSON values such as names or IDs are case-significant, ignoring case is wrong anyway.

I could make hashing case-insensitive to match Equals, but that keeps the wrong semantics. Switching Equals to StringComparison.Ordinal fixes both problems and leaves GetHashCode alone. Whitespace, key order and the indented ToJson layout still count, as before. A null _jsonString still makes GetHashCode throw, though some wrappers drop that note. The comments that describe case-insensitivity need rewording in every wrapper that uses this pattern. Tests should check three things: texts differing only in case are unequal, identical texts are equal, and equal wrappers give the same hash.